The comment above HoldBattle in BattleJobTests lists the wrong contents for the Battle scene: it names a main camera and a separate fader, and leaves out the sound manager. It should describe what the scene really holds. Also, the test class does not need to be partial.

HoldBattle registers the "Battle" scene with SceneHost.Hold around a BattleManager, and the comment above it lists what that scene holds. The comment is out of date. It speaks of "a main camera", but the manager's views actually carry two team cameras. The fader should be described as the screen fader and placed last. The sound manager is missing from the list. Someone reading the comment to learn what the stub must supply would be misled, so I am rewriting it to match the scene: the manager with its views (two team cameras), the generator, the sound manager, the talk managers, the direction tool, the reactions and the screen fader.

In the same pass I am removing the partial modifier from BattleJobTests. No other file in this change declares part of the class, but before dropping it I still need to check that no other part of BattleJobTests exists anywhere in the project. If one does, the build breaks.